When a key joint's keyway fragment file can no longer be edited (for example, it has lost its hub bore path), editing the joint does make a fresh copy of the prototype. The joint, however, goes on pointing at the old, broken file. The next edit then fails the same way, and the new copy is orphaned. After such a recovery, the joint should keep the path of the fresh copy, so that later edits and rebuilds work on a valid keyway file. This needs a regression test that covers at least the shaft keyway.

In the key joint plugin, the edit path first calls Edit() on the existing keyway context. If that fails, it builds a new KeywayFragmentCreateContext from isSimplified, kop and Document.FilePath and calls Edit() on that. The new context is only a temporary inside the if condition, so the variable context still refers to the failed one. The code after this block probably reads the keyway path from context to store in the joint's CommonParameters. If so, the joint keeps the damaged path even though a good copy was just created. That matches the symptom.

The smallest fix is to assign the new create context to context before calling Edit() on it, and to return false only if that also fails. Everything after the block then uses the context that actually succeeded. I could copy the path out of the temporary object by hand instead. But that would repeat whatever the later code already pulls from context, and it could miss other state the create context carries. Reassigning keeps a single source of truth. I still need to check that the later code relies only on context's path and state, and not on anything particular to the edit context.

For the test, I start a Shaft operation and create a parallel GOST 23360 key joint with a shaft keyway. I read the stored ShaftKeywayPath, then damage that file by removing every line that contains HubBorePlanePathway, which should make the edit context fail. I reopen the KeyJoint command on the operation and press OK. The test should check that the command finished, that the stored path now differs from the damaged one, and that the file at the new path contains HubBorePlanePathway. I write it as a theory on side, with a sleeve-shaft branch for the hub. For now only side 0 is listed as data, and the hub case can be added once it is confirmed to behave the same way.